The dispatch level's stepper and the doors level's neon sign have no test showing that they react to the leader. The stepper's line glow should widen while the leader stands on it and thin again once it steps off. The neon sign should light and hum while the leader is under it and switch off when the leader leaves. Without a test, a regression in either goes unnoticed.

The host is being extended so that, in the dispatch level, the stepper glows with a line around its edge that stays thin until the stepper is on. The doors level also gains a neon sign at a fixed position. The sign is a trigger box carrying a NeonJeremy that starts disabled, reacts only to the leader, plays its hum, and disables itself when the trigger is exited. None of this is exercised yet. The existing tests in this class cover doors, levers and guard lights but not these two reactions.

I'll add a single test. In level 4 it reads the Stepper's LineRenderer width, expecting it thin at first and wide once player 0 walks onto Doors.StepperPosition. Then it walks 5 units away and waits two seconds before expecting the width to be thin again, since the narrowing may not be instant. In level 2 it walks to Doors.NeonPosition and asserts that the NeonJeremy is enabled and the AudioSource is playing. Then it steps 3 units along z, which should be far enough to leave the 2-unit box, and asserts the component is disabled.